The City screen's header never shows the player's resources. With the server's data loaded, the header should show the gold held next to its cap (for example "1000 / 10000") and the current population. Today these fields stay empty in City. This is the basic status a player checks all the time while building up a city, so it needs to work. The header's lineup of cards has to come up correctly with it, without errors from card templates that are missing.

The table that maps each scene to the controllers and views it brings up lists, for "City", CityTutorialController, CityController, NewInfoController, CameraController, VillageToTerritoryView and GameEndInformationView. HeaderView is not among them, so nothing starts the header and its goldAmount and populationAmount labels never get the server's values. The direct fix is to add HeaderView to City's list. I would rather do that than have CityController push the values itself, since every other view in the table is started the same way.

Once the header comes up, probably through its own setup, a LineupView becomes active. Its pickupCardPrefab and normalCardPrefab fields point at objects sitting under the view in the scene, not at real templates. The setup hook already repairs similar scene data, such as the numberOnly fields of MapSearchAxisPanel and the grid arrangement of LotCategoryListView, so the lineup belongs there too. For each of the two fields I make a fresh child GameObject with the component the view expects: LineupCardListItemView for the pickup card, and LineupCardSmallListItemView for the normal row of two small cards. I set the field to a Prefab component on that object and pass it through Prefab() so it stays out of the live scene. I only do this when pickupCardPrefab's transform is a direct child of the view. That way a lineup whose templates are already real prefabs is left alone.

A test should enter City and check that the screen shows goldAmount "1000 / 10000" and populationAmount "100" from the server's data. That pins down both the header being started and the format of gold against its cap.